The skill-learning code in SkillUnlockBox casts the result of Instantiate(currSkill) to Skill, even though the generic Instantiate already returns that type. Clean this up so the code reads clearly, and keep the existing behaviour of learning a private copy of the skill.

In both branches that learn a skill, new and replacing, the code makes a copy of currSkill with Instantiate and passes it to PlayerStats.instance.playerChar.LearnSkill. The copy matters. As the comment says, runtime changes to cooldown and level must not touch the shared asset. The explicit (Skill) cast is redundant. If currSkill is typed as Skill, which it probably is, the generic Instantiate overload returns a Skill, so the cast only adds noise. It fits the wider cleanup going on around it: renaming underscore-prefixed locals and dropping System.Convert and Mathf.RoundToInt wrappers. I still need to confirm the field's declared type, because if it were a plain Object the cast would be needed.

I drop the cast in both branches and change nothing else. The replace path still deletes the currently selected skill first, through SkillWindowUI.instance.currSkillBox.currSkill. Behaviour stays the same, so the check is that the project compiles and that a learned skill is still a separate instance from the asset.